The client logging requests for test data and login data are sent with a malformed header entry, so the server probably does not see them as form-encoded. Both requests need a proper Content-Type header so the server can parse the posted log fields.

Right now both coroutines in ClientLog call headers.Add with a single string that joins the header name and its value, "Content-Type:application/x-www-form-urlencoded; charset=UTF-8", as the key. The value is a separate "Content-Length:" string built from data.Length. So the request carries one header whose name is that whole run-on string, and no real Content-Type, which is probably why the server does not parse the form body. The fix is to add the header by name and value: "Content-Type" as the key and "application/x-www-form-urlencoded; charset=UTF-8" as the value.

I am dropping the manual Content-Length rather than adding it as its own header. data.Length counts characters, but the body is UTF8.GetBytes(data), so any non-ASCII character in the JSON would make that count wrong. The HTTP library probably sets the length from Bytes itself; that still needs a check. The same fix applies to request and to new_request. A test should confirm that the outgoing request has a Content-Type header with the form-encoded value, and that the server accepts the collection and log fields.